Snapshot and meal-plan saving in the SQLite data layer is unreliable. The snapshot commands (add, update caption and upload IDs, delete, and the update-or-insert path for upload IDs) name the recipe parameter differently in the SQL text than where its value is supplied, so whether the recipe ID gets bound depends on how the provider matches names. Meal times should also be stored in a consistent, readable form. The file should compile against how the shared constants are actually declared. Snapshots must attach to the right recipe, and meals must load back with the meal time they were saved with.

At the moment every snapshot command in this file writes the placeholder as @recipe in its SQL text, while the value is added with AddWithValue("@Recipe", ...). That mismatch appears in the insert that primes the snapshots table with empty values, in the update of flickrID, picasauri and caption, in the delete, and in the upload-ID update along with the insert it falls back to when ExecuteNonQuery reports zero rows. If the provider matches parameter names case-sensitively, RecipeID ends up unbound or null, and the WHERE clauses match nothing. The update and delete would then quietly do nothing, and the fallback insert would write a row with no recipe.

I could rename the AddWithValue calls to @recipe, but other statements in this file already use capitalised names such as @RecipeID, @MealID and @FileName. So I will make the SQL text say @Recipe everywhere and leave the parameter collection alone. That way each placeholder matches its parameter exactly, and I am not relying on the provider's lookup rules. It touches five statements. The fallback insert reuses the same command object, so it gets the same fix. It also adds @caption before running a second time, and that part stays as it is.

The meal insert passes meal.MealTime straight to AddWithValue. MealTime is probably an enum. If so, the provider may store its underlying integer, or something that depends on the provider, when I want a stable text value. Calling meal.MealTime.ToString() stores the name, which matches how the neighbouring @date parameter is already stored explicitly as a "yyyy-MM-dd" string. The catch is the read side. Whatever loads meals back has to parse that text, for example with Enum.Parse, and not cast an integer. I still need to check that reader. I also need to think about databases that already hold numeric MealTime values: a parser that expects names would fail on them, so either the reader accepts both forms or the upgrade path converts old rows.

The import of PelteDex.Shared.Constants as a namespace is wrong, because Constants is used elsewhere as a type (Constants.GetVersion()). A plain using directive cannot name a class. Switching to using static PelteDex.Shared.Constants brings its members into scope, so the unqualified constant references in this file should keep resolving. A sibling file makes the same kind of switch for Comparers. I should confirm that no member brought in this way clashes with a local name in this file.

There are edge cases to keep in mind. The priming insert uses string.Empty for RecipeID, so after the fix it really does bind an empty string rather than nothing. I should check whether that row is meant to persist or is only a schema probe. For the upsert, when the update affects zero rows the insert now carries the real recipe ID, so I won't get orphan snapshot rows. But if a row with a null RecipeID already exists from the old behaviour, nothing cleans it up.

Tests should be built on the per-test temporary database the DAL test base provides. For snapshots, a test should add a recipe, save a snapshot, update its caption and upload IDs, read it back for that recipe, then delete it and confirm it is gone. A separate case should run the upload-ID save on a snapshot that doesn't exist yet, to exercise the fallback insert, and check that the new row has the right RecipeID and caption. For meals, a test should save a meal with a non-default MealTime and check that the loaded meal has the same MealTime and date.